When a work item loses more than one relation in a single update, the wrong links get removed, or the request fails, because each removal shifts the positions of the links after it. All requested relations, and only those, should be removed reliably.

AddRelations adds the removal operations to the patch document before the additions. Each removal addresses a relation by its RelationIndex in the fetched work item, and today the removals go in whatever order the removed collection yields. The server applies the operations one after another, so after it drops the relation at a lower index, every later relation moves down by one. Any later removal with a higher index then points at the wrong relation, or past the end of the list. The doc comment claims the indexes refer to the original list, and that is exactly the false assumption.

I could rewrite each index to account for the removals before it, but that adds bookkeeping. Ordering the removals by RelationIndex descending is simpler: removing a higher index never moves a lower one, so every original index stays valid. The comment needs to be corrected to match. A test should remove two or more relations given in ascending order and check that the patch paths run from the highest index down.